The Y-axis limits of the event voltage-tolerance chart are hard-coded as 100 and 250 in several places, both in the chart setup and in the code that switches range depending on whether an over-voltage curve exists. Keeping these values in sync by hand is error-prone. They should be defined once and used everywhere so they cannot drift apart.

Right now the chart area's AxisY.Maximum is set to the literal 100 when the area is created. Later, when the tolerance curves are drawn, it is set to 250 if an over-voltage list (setup.ListOver) is present and back to 100 otherwise. The comment there explains the rule: the range reaches 250 % only when an over-voltage curve exists, and otherwise stays at 100 %. The same two numbers are repeated across these sites. If someone changes one of them, the initial axis and the reset branch can end up disagreeing.

I'll use two named constants in the class, MAXIMUM_PERCENT_UNDER for 100 and MAXIMUM_PERCENT_OVER for 250, and replace the literals at all three sites. I still need to check whether those constants already exist in this file or need to be declared. Behaviour should not change. A test should confirm the axis maximum is 250 when ListOver has points and 100 when it doesn't, including after switching from one case to the other. The MinorGrid interval of 10 is a different quantity, so I'll leave it alone.